The archive settings wizard currently reports the move of bookings as finished even when the server refuses one of the days. The user then sees the "update complete" page although records were not moved and the schedule was left in place. A failed run should remain on the progress page, plainly say that the bookings could not all be moved, and leave Cancel available.

Today MoveRecords walks day by day and calls ArchiveArchiveTimeRecords or ArchiveRestoreTimeRecords. When either returns false it simply returns, and the schedule is not deleted. The outcome goes nowhere, though. The worker's completion handler calls RaiseUpdateCompleted regardless, and the form's ControllerUpdateCompleted always moves on to Step.UpdateComplete. So the user cannot tell a partial failure from a finished run. I'll have MoveRecords return a bool, true only after ArchiveSettingsDeleteSchedule. DoWork runs on the worker thread, so I'll store the result in a field there and read it in the completion handler. I'll also add that bool to UpdateCompletedDelagate, so the form decides what to show rather than the controller.

On failure the form still re-enables itself and sets the ready status. Then it puts a failure message in labelProgressCaption and returns without changing the step. A test can reach the controller's private field and invoke RaiseUpdateCompleted(false) by reflection. It should pin down the caption text, that labelUpdateComplete still reads "...", and that buttonCancel still says "Abbrechen", which shows the step never advanced.